OdInt32ValuesArray.GetRange hands back an OdLongArray that does not own its native storage, so disposing or finalizing it frees nothing. Each slice's native memory is leaked. GetRange results should own their storage and release it on Dispose, the same way Repeat results already do. The documentation should describe the new ownership correctly.

Right now GetRange wraps the pointer from OdInt32ValuesArray_GetRange with ownership set to false, and its doc comment says disposing the result frees nothing. Repeat in the same class wraps its pointer with ownership set to true, and its comment points out the difference from GetRange. The native GetRange probably allocates a new array for the slice just as Repeat does, so no one ever deletes it. I don't think the slice is a view into the parent's buffer, because the sibling wrappers for OdUInt64Array, OdCharArray, OdBoolValuesArray, OdShortArray, OdLongArray, OdUInt32Array and ViewRefArray are all moving to ownership in the same way.

The fix is to pass true to the OdLongArray constructor. A zero pointer still gives null, and the pending-exception check stays where it is. I also need to rewrite both doc comments: GetRange's should say the result owns its storage, and Repeat's should change "Unlike" to "Like". A test should dispose a GetRange result and then confirm the source array is unaffected, with no double free. It should also check that a zero pointer still comes back as null.